The collision handler on the shared rotating-obstacle base class is still named after the windmill, even though the sponner, windmill and wrecking ball all override it. The name misleads anyone reading the subclasses. Give it a neutral name that describes the event it handles.

Right now ObstacleRot subscribes ObstacleWindmill_CollisionEnter to the CollisionEnter event of every collisionEnterDetectors entry in Start. It does the same for any detector appended later. The method is protected virtual and empty in the base. ObstacleSponner, ObstacleWindmill and ObstacleWreckingball each override it. The windmill prefix is left over from one concrete obstacle. It reads wrong in the base and in the sponner and wrecking ball. I'm renaming it to CollisionEnterDetector_CollisionEnter, which follows the usual source_event handler pattern.

This is a rename only, with no change in behaviour. Both subscription sites in ObstacleRot and all three overrides have to be renamed together. A missed override means override no longer compiles against the base. Other subclasses or external references to the old name still need a check. No new test is needed. A check that a player collision still triggers each obstacle's push would catch a broken wiring.